The OK buttons in our dialogs are preset to return OK, so each click handler must remember to cancel that when validation fails. A forgotten reset closes the dialog with OK and unchecked input. A dialog should close with OK only when its handler accepts the input.

Right now the designer gives `_ok_button` a `DialogResult` of OK, and the click handler sets `this.DialogResult = DialogResult.None` in its failure branch to override that and keep the form open. That works, but it is opt-out. Any path that skips the reset, such as an early return, a new branch or an exception, lets the button's own result close the dialog as if it had been accepted. I want it opt-in: I'll clear the button's `DialogResult` in the designer so the handler alone decides. That is safer than adding more `None` guards, which only repeat the same trap.

Before I make that change, I need to confirm that this handler's success branch sets `DialogResult.OK` itself. Otherwise the form will never close. The other dialogs get the same treatment, and at least one of them needs an explicit OK added. The comment about overriding the button's own result no longer holds, so I'll shorten it. Pressing Enter through an AcceptButton should still go through the click handler, but that needs a check. Tests should cover three cases: invalid input keeps the form open, valid input closes it with OK, and a failing handler does not return OK.